When a BigQuery file contains TIMESTAMP_SUB (or a similar subtract call) with an INTERVAL argument, such as TIMESTAMP_SUB(CURRENT_TIMESTAMP(), INTERVAL 30 DAY), the conversion to Snowflake does not produce the expected DATEADD('DAY', - 30, CURRENT_TIMESTAMP()). It can also keep the whole file from being written. Other queries in the same file then go missing from the output. The call should be converted correctly, and a file that mixes it with ordinary queries should come out complete. The dialect conversion tests should cover this case.

The subtract-interval rules decide applicability in IsApplicable, which inspects the call's second argument with BQSubIntervalHelper.TryGetParts. The conversion step then calls TryGetParts again on the second argument of the node it is given. By then the interval rules have probably already rewritten the INTERVAL inside that rebuilt node. So the second check fails even though the first succeeded. The fallback comment says this branch is reached only if the two checks disagree, and in this case they do. The rule returns null, and the call is probably left unconverted or surfaces as a failure, which appears to stop the file from being written.

The fix I prefer is to read the interval from the call as IsApplicable saw it, which the context exposes as ctx.OriginalNode. If OriginalNode is not a SqlFunctionExpr, the code falls back to node. The first argument still comes from the rebuilt node, so any conversions applied inside it are kept. Another option is to teach TryGetParts to recognise the already-rewritten interval form. That would couple the helper to another rule's output and depend on rule order. Using the original node makes both checks look at the same thing. The same problem appears in two sibling rules, so both need the change, and the fallback comment should now say the branch mirrors IsApplicable on the same original call.

The test should add the TIMESTAMP_SUB line between the two existing statements in queries.sql. It should assert the DATEADD('DAY', - 30, CURRENT_TIMESTAMP()) output, and it should still assert both neighbouring queries, which shows the file is written in full.